The hero's movement, camera, mount, pickup and skill-aim behaviour is tuned with bare numbers written inline. The same value also appears in several places with unrelated meanings. For example, 1.6 is the riding speed factor, the camera turn rate and the pickup walk range. The 6-unit auto-aim cap is written out twice here and again in the skill code. Retuning any of these means hunting down every literal and guessing which ones belong together. Each tuning value should be named once, in one place, and gameplay must stay exactly as it is today.

Today the Player code embeds its tuning inline. MoveSpeedFactor multiplies by 1.6 while riding. The mount check refuses a flat gap longer than 5. The wheel zoom clamps _distanceTarget between 4 and MaxDistance. Zoom smoothing uses Mathf.Exp(-12f * dt), and camera yaw and pitch turn at 1.6 per second. The body turns toward the walk direction with a LerpAngle factor of 12 times delta. Walking to a drop stops within 1.6. The ground shadow is created at size 1.15. NPC approach stops within 3. Non-line skills aim at the nearest monster within 6, and that 6 appears twice in two consecutive statements.

The problem is not a bug in behaviour but in legibility and consistency. Identical literals carry different meanings: 1.6 is a speed factor, an angular rate and a distance, and 12 is both a smoothing rate and a turn rate. If I change one, nothing tells me whether the others must follow. The auto-aim 6 is worse, because the skill code elsewhere repeats it too. Someone tweaking reach in one file would silently leave the other out of step.

So I give each value its own name by meaning rather than by number. That means MountSpeedFactor, MountReach, MinDistance next to the existing MaxDistance, ZoomSmoothing, CameraTurnSpeed, TurnSpeed, PickupWalkRange, ShadowSize, NpcInteractRange and SkillAimReach. The Player class is already split into partial files, so the constants can live in one of them and be visible everywhere. Where exactly they go still needs a look, but one shared block is better than scattering them. I keep separate names even when values coincide, because one shared "1.6" constant would recreate the coupling I want to remove. I do not touch the remaining small literals such as the shadow's 0.03 height offset. They are placement details, not tuning knobs anyone adjusts.

Edge cases are about preserving behaviour exactly. Every constant must hold the value it replaces and be a float. The expression -ZoomSmoothing * dt and the clamps must keep float arithmetic, with no double promotion that breaks the Mathf overloads. The comparisons stay strict, so a mount exactly 5 away, or an NPC exactly 3 away, behaves as before. Mathf.Min(castRange, SkillAimReach) still yields 6 for non-line skills. For line skills it still caps the skill's own range at 6. The comments that quote 5, 1.6 and 6 units, and the note that 1 − e^(−0.2) closes about 18% per frame at 60 fps, stay accurate only while the values stay unchanged.

The same treatment belongs in the other Player partial files at the same time. Skill casting there repeats the 6-metre auto-aim cap for monsters and comets and should use SkillAimReach. The NPC key search radius, the pickup key radius, revive shield and regen delay, fishing and mining timeouts, and fishing cast distances are literals of the same kind. Doing only one file would leave the shared aim reach defined in one place and hard-coded in another.

A test should pin the observable thresholds rather than the names. It should check that mounting is refused just beyond 5 flat units and allowed at 5, ignoring height. The wheel zoom should never go below 4. Auto-aim should ignore a monster just past 6 even for a long line skill. Walking to a drop should collect it once within 1.6. A simple assertion that each constant equals its former literal would also guard against accidental retuning during the rename.